The toggle tween components, ToggleTweenAlpha and ToggleTweenPosition, are driven through several differently named methods across the UI code: Show, SetState, Entrance, TogglePosition, SetEnable and Toggle. Readers cannot tell whether these behave differently. All callers should use one consistent way to switch a tween between its shown and hidden state, with the current behaviour kept.

In this file, opening the item detail popup first activates it. It then fades it in with ToggleTweenAlpha.Show(false, false) and slides it with ToggleTweenPosition.Show(false, gameObject, string.Empty, false). Closing calls Show(true, …), and the position tween names "EndMovingItemDetailPopup" as its finish callback. That callback is what deactivates the popup, so activeInHierarchy stays true during the fade-out. Other screens reach the same components through SetState, Entrance, TogglePosition, SetEnable and Toggle. The argument shapes line up in each case: a leading bool and a trailing bool, with a callback target or handler in between on most calls. This suggests the names are aliases for one operation and not separate behaviours.

I am settling on ChangeTo as the single name. The other call sites in the project use it, so this file has to match or it will not compile once the old names go away. The bool arguments and the callback name stay exactly as they are. I will not flip their meaning, even though "true" closes the popup here, because that would silently change behaviour everywhere. Before removing the old names I still need to check that ChangeTo keeps the same parameter order on both components. A test should open and close the popup and confirm it fades, slides, and deactivates only after EndMovingItemDetailPopup fires.